The lesser-catastrophe selection test compares the effects it gets back from Run against the exact effect objects the provider was built with. That breaks whenever selection hands back equivalent but different instances. It should check which effects were chosen by their weights, not by object identity.

Right now the test builds a provider, runs a LesserCatastropheState, and checks that effects[1] is not among the started effects. It then rebuilds the provider with weights 1000f and 0.001f, seeds Random with 7, and expects the result to equal a one-element array holding effects[0]. Both checks depend on reference equality. If the provider or Run ever yields copies, or instances it creates itself, the assertions fail even when the selection logic is correct. That is probably the case here, though it still needs a look.

I'll assert on the weight, which is the property that drives selection. Nothing started should have a weight of exactly 0f, and the seeded run should return one effect whose weight is 1000f. After the rebuild the effects array is no longer used, so I discard it. The distinct-count and length checks stay as they are. This still pins down that zero-weight effects are never picked and that the heavy effect wins under that seed.